The list panel computes wrong sizes and positions in a few layout cases. When layout animations are turned off, switching layout mode leaves items stuck at their old-mode positions on every later arrange. In the vertical wrap mode, the panel reports a height of zero if all items fit in one column. In the horizontal wrap mode, the reported width ignores how wide the rows actually got, and the last partial row counts only the final child's height rather than its tallest item. Measured sizes should match what is laid out.

When the layout mode changes, the handler starts the layout timer only if animations are enabled, but it sets `isAnimating` to true either way. The timer is the only thing that clears the flag, so with animations off the flag stays true forever, and every arrange keeps blending with progress 0, which pins items at their old-mode positions. The simplest fix is to set `isAnimating` from `EnableLayoutAnimations`, so the flag is set only when a timer will clear it. I prefer this to adding a separate clearing path.

In measure for vertical wrap, `height` is taken from `maxHeight`, which is only updated when a column breaks. A single unbroken column, or a last column taller than the earlier ones, is therefore not counted. I take the larger of `maxHeight` and `currentVerticalTotalHeight` instead. For horizontal wrap, `width` is never raised from the running `currentHorizontalTotalWidth` inside the loop. I track the maximum there, so the existing clamp against `availableSizeLoc.Width` works on a real value. The unfinished final row adds `child.DesiredSize.Height` instead of `currentRowMaxItemHeight`. I switch it to the row maximum and reset the accumulator afterwards. The last-child check uses `Children.IndexOf`. If that last child is skipped, probably because it is collapsed, the row is never closed. So after the loop I add any remaining `currentRowMaxItemHeight`. The reset keeps a row from being counted twice.

Tests should cover several cases. Toggling the mode with animations disabled should land items at their new positions. Vertical wrap with all items fitting in one column should give a nonzero height. Horizontal wrap with a final partial row of mixed heights should count that row's tallest item. A hidden last child should still have its row counted. The width should reflect the widest row.